In LoginFreeBonusView, the method that decides whether to show the money free bonus uses a counter named `time`. That name suggests a duration, but the value actually counts how many unlocked products the player can afford. It should get a name that says what it counts, with no change in behaviour.

The method takes the user's money from UserDataManager and loops over productModelList. For each product that is not Locked and whose CostMoney the user's money is bigger than, it increments a local counter. That counter starts at 1. After the loop, if the counter is at most 3, the method calls ShowFreeBonusWithMoney and returns true. The counter is named `time`, which reads like a duration or a repeat count. That misleads anyone trying to understand when the bonus appears. Renaming it to `affordCount` makes the threshold check say plainly that it depends on how many products are affordable.

This is only a rename. The starting value of 1, the increment, and the `<= 3` comparison all stay exactly the same. So the off-by-one start remains: two affordable products still lead to showing the bonus. The variable is local, so nothing else has to change. A test, if one exists, should confirm that the bonus decision is unchanged for zero, two and three affordable products.